Punchline searches keep missing the tags that line effects set. The effects write to the RenviTecGameManager player and ignore the player they are given, while GameManager searches its own unrelated player01/player02. Searches need to see what effects actually set, and the current player should follow the turn.

Right now GameManager has two public PlayerInfo fields, player01 and player02, and currentPlayer always returns player01. The line effects write their tags onto RenviTecGameManager.instance.player and ignore the player parameter they receive. So whatever GameManager searches against is a separate object that never holds those tags, and the searches come up empty.

I could route effects through their player parameter, but that means touching every effect. Keeping two separate PlayerInfo instances would also still leave one of them without the tags. Instead I'll turn player01 and player02 into read-only properties that both return RenviTecGameManager.instance.player, so both players share the single object the effects write to. I'll document that sharing on the properties. currentPlayer can then switch on isFirstPlayerTurn() so the turn logic reads correctly, even though both branches return the same instance for now.

Anything that assigned player01 or player02, including values set in the inspector, probably needs a look, since these become getters only. These getters also depend on RenviTecGameManager.instance being set before they are read. A test should check that a tag set by an effect is found by a search through currentPlayer on either turn.